Several utility classes misbehave in ways the tests do not catch yet. A download served without a length, or stopped by disposing the downloader, does not end up right on disk. Taking over the console and then giving it back leaves the console broken. SimpleXML loses values holding quotes or ampersands, and drops short lines such as a="b". Speeds lose their fractions. A transfer's first zero sample spoils TimeLeft. Comparing an ExVersion with null should work. Each of these should behave correctly and be pinned by a test, because the updater and the log box depend on them.

The downloader is the largest part. Dispose sets the Disposing status, then calls Stop, then ClearGlobalVariables. The worker thread is never joined. If clearing the fields also resets the stop flag, which I think is likely, the worker never sees the stop and keeps appending to the target file. The order should be clear first, then stop, so the flag is still raised at the worker's next read. I want a test that shows this. The test runs a raw TcpListener that answers one request with an HTTP/1.0 head and no Content-Length. It sends one block, waits on a ManualResetEvent, then sends the remaining blocks 100 ms apart and closes. I dispose the downloader while the server is waiting, release the event, give the server time to finish, and then assert that the file is shorter than six blocks. The same helper with the event already set and two extra blocks covers the plain no-length case. There the file must be exactly three copies of the block once the done count reaches 3. Whether the current read loop depends on a known length still needs a look. I also want the WebException path to close its response so the connection is released.

On the log box, the ConsoleOverride setter closes its writer when set to false but never calls Console.SetOut again. Console.Out is left as a closed writer, so the next Console.WriteLine is likely to fail. The fix is to point the console back at a fresh auto-flushing writer on standard output. Dispose should do the same before the control goes away, so the console no longer writes into a dead control. There is a second trap. If the LogFile writer has WriteToConsole on while the console is overridden, every line it copies to the console comes back into the box and is written again, without end. The box should turn that copy off while the override is active. The test turns WriteToConsole on, writes one line under the override, turns the override off, and writes a second line. The first line must appear in the text box and the second must not. While here, I am fixing two small things: LogFile.Write is calling WriteLine, and the Graphics object used to measure line height is never disposed.

SimpleXML has two faults. FromString skips any line of 5 characters or fewer, so a line like a="b" disappears. A lower bound of 3 still skips blank lines and leaves the line numbering unchanged. The second fault is that a value ends at the next quote, so a '"' inside a value cannot survive. ToString should escape '&' first and then '"', and the parser should undo them in the opposite order. The round-trip test covers a newline value, a value with quotes and an ampersand, an item after that value on the same line, the one-letter line, and a following line. It checks that there are three lines with every value intact.

ConvertToSpeedString should keep decimals. The test pins 5000000 as "4.76 Mb`s". Because of that, the FTP speed regex must allow an optional fraction.

TimeLeft treats the first sample after a clear as the start. Transfers often report 0 first, which makes that start useless. A start sample of 0 should be replaced by the next one. The countdown also resets its reference time on every call, so frequent calls subtract truncated zeros and the estimate never falls. Only the whole seconds that are actually subtracted should move the reference forward, and a fresh estimate should set it. The test adds a 0 sample before the existing ones.

The ExVersion test gains a null comparison with both == and !=. The operators probably dereference their arguments, so that code needs a look if the assertion fails.